The host's scene description lists only the NGUI interface, so the world map is missing from it. The map's own sprites are not NGUI UISprites, so their sprite names never appear. The description needs to include the map and name every drawn sprite, so that tests and tools driving the host can see and check what the map shows.

The describe routine in HostCommands walks the UI roots and builds its text. For each transform, Describe adds the label text if there is one. It adds a sprite name only through GetComponent<UISprite>. Nothing covers the "Map" object. Even if I walk it, its atlas sprite components are probably some other type that does not derive from UISprite, so the map would show up as bare paths. I will look up "Map" with GameObject.Find, write a "== Map" header and describe it like the other roots, skipping it when it does not exist.

For the sprite names, I could add one more explicit GetComponent for the map's sprite type. That ties this file to each sprite class. Instead I loop over the object's components and read any public member called spriteName, whether it is a property or a field, by reflection. An object with two such components prints two brackets, and a null name prints empty brackets. A test should check that a map sprite's name appears under the Map header and that existing UISprite output is unchanged.